The panel's third tab shows questions read from the active workbook, but its code is still named as though it held merge requests. The host calls methods such as ShowMergeNotice, ClearMergeInput, SetMergeRequests and ShowMergeStatus to drive the questions page, and the panel's fields, events and comments use the same wording. Anyone reading or extending it has to work out that "merge" means "questions" here. I want the names on both sides of this page to say questions, with no change in behaviour.

The host code fills the third page with QuestionSheet.ReadQuestions, or with an empty list of Question when no workbook is active. It passes that list to the panel through SetMergeRequests. Mismatch warnings, the cleared-input notice, the count notice and the selection status all go through the Merge-named methods. The comment on IsSameContext also points readers to ShowMergeNotice. The data has always been questions, so only the names are wrong, and the names are what confuse readers.

I am renaming the panel members to ShowQuestionNotice, ClearQuestionInput, SetQuestions and ShowQuestionStatus. The backing fields become _questionsPage, _questionInput, _questionList, _questions and the matching badges. The events start with MergeAddRequested and MergeOpened and get question-based names too. I am not adding forwarding aliases under the old names. These members are internal, so every caller is inside this project and can be updated at once, and aliases would keep the confusing vocabulary alive. The host's own comments, such as the one on IsSameContext, should use the new names as well. The wording "requests page" in some host comments probably deserves a look too.

What remains is making sure nothing still refers to the old names. That covers event subscriptions in the host, handlers for the renamed events, and any string-based lookups that the compiler would not catch. A build catches most of this. A quick test should pin down that behaviour is unchanged: opening the third tab with and without a workbook shows the questions or an empty list. A mismatch should still show the warning notice, and the cleared-input and count notices should appear with the same tone as before.